Port forwarding rules created from the port dialog are registered under the wrong VPN service. A PPTP or L2TP user gets an OpenVPN rule, and an OpenVPN user gets a WireGuard one, so the forwarded port does not work. The dialog should also build against the current domain enums.

Today the dialog reads ProgramState.CurrentMainArea.VPNType.SelectedIndex. It maps indices 0 and 1 to PortService.OpenVpn and every other index to PortService.Wireguard. The index order noted in ProgramState is 0 PPTP, 1 L2TP, 2 OpenVPN, 3 StealthVPN, 4 IKEv2, so the mapping is shifted by one service. PPTP and L2TP belong to the combined PPTP/L2TP port service, and OpenVPN belongs to OpenVpn. I keep the same two-way split on the index and only fix which service each branch sends, rather than reworking the selection. That leaves indices 3 and 4 landing in the OpenVpn branch, and that case still needs a check against what the API accepts. The protocol choice also has to use the enum's current member names, Tcp and Udp, in place of the all-caps ones.

The call into ApiComm.AddPortsAsync passes service and protocol after the two ports. The connector's PortAddAsync takes type and service before the ports, so the wrapper's argument order probably deserves a look too. A test should pin the mapping from combo index to service: 0 and 1 give PPTP/L2TP, and 2 gives OpenVPN. It should also check that protocol index 0 gives Tcp and 1 gives Udp.